The ground dungeon tile grid comes out far taller than intended. It should add a fixed border of rows above and below the playable area, the way columns are padded on each side. Instead it multiplies the height, creating many extra tile renderers nobody needs.

Right now `PC_Groundungeontiles` is sized as `NotXLimit + Extra * 2` by `NotYLimit*(YExtra*2)`. With `YExtra` at 10, every playable row turns into 20 grid rows. The comment even says the height is a product and not a sum, which reads like a bug that got written down as if it were intended. The width already adds a border on each side, so the height should do the same: `NotYLimit + YExtra * 2`. I'll fix the comment so it describes the sum. I'm not inventing a different padding scheme, because matching the column logic keeps the grid symmetric and easy to reason about.

The nested loops fill the grid using `GetLength(0)` and `GetLength(1)`, so they follow the new size without changes. One edge case flips: if `NotYLimit` is 0, the old formula gave zero rows and the new one gives `YExtra * 2`. The oversized array may have hidden out-of-range row indices elsewhere. Code that indexes this grid by row probably assumes a `YExtra` offset, but it still needs a look to make sure nothing reaches past `NotYLimit + YExtra * 2`. A test should pin the grid's dimensions to `NotXLimit + 2 * Extra` by `NotYLimit + 2 * YExtra` for a few sizes, including a zero height.